The scanner COM interface, like its sibling interface declarations, carries its type-library attributes as raw numbers such as 4160 and 0x40. Readers cannot tell what those numbers mean without looking them up, and the same 0x40 means different things on a type and on a member. I want these attributes written so their meaning reads directly from the source, while the interop behaviour and the metadata they produce stay exactly as they are.

IScanner declares TypeLibType(4160) on the interface and TypeLibFunc(0x40) on get_Capa, get_Param and set_Param. 4160 is 0x1040, which is the dual and dispatchable type flags combined. On the members, 0x40 is the hidden function flag, which the existing summary already states. The trap is that 0x40 in the type-flag enum means dual, not hidden, so the bare numbers invite misreading. The sibling interfaces carry the same kind of literals, in forms such as (short) 0x1040, 0x41 and 65, so I am converting them together to keep one style.

Both attributes have constructors taking the corresponding flags enum, so I can write FDual | FDispatchable and FHidden and the emitted values stay bit-for-bit identical. That is better than leaving the numbers with explanatory comments, because comments can drift from the value while the enum names cannot. I leave DispId values such as 0x1d and 30 numeric, since they are identifiers and not flag sets. Member order, signatures and the shared DispId 30 between get_Param and set_Param remain untouched, because vtable slots and the indexed property depend on them.

A test should read the attributes through reflection and assert that IScanner's TypeLibTypeAttribute.Value is still 4160 and that each of the three members' TypeLibFuncAttribute.Value is still 0x40. The same checks on the sibling interfaces would catch any flag combination I mistranslate.